The authentication step of the setup wizard still uses authentication-type and hosting names that don't match the ones the other wizard forms and the project generator now use, such as None, Ntlm and IIS. The wizard should record the same values for Anonymous and Windows choices as the other forms, and apply its label tweaks under the same hosting value, so that generated projects are configured consistently.

This form (it reads IsChecked.Value, so probably the WPF variant) maps rbAnonymous to AuthenticationType.Anonymous and rbWindows to AuthenticationType.Windows. It relabels nameBasic and nameDigest to "Forms + Basic." and "Forms + Digest." only when VsixImplementation is set and Hosting is Cassini. It collapses lblAspNetForms, lblAspNetWindows and lblNoteAspNetForms only for IISExpress. The sibling forms and the generator are moving to None, Ntlm and HostingEnvironment.IIS, so this file has to use the same names. I could keep the old names by adding alias members to the shared enums, but that leaves two words for one value and makes flag checks harder to read. It is cleaner to have one vocabulary everywhere.

Moving the two hosting checks to IIS changes when they fire. The relabeling and the label collapsing now happen for IIS hosting. The nearby comments still talk about Cassini and IIS Express, so they need a look so they match. I leave the Basic, Digest and fallback branches alone. A test should check that the Anonymous choice yields AuthenticationType.None and the Windows choice yields Ntlm. With VsixImplementation set and IIS hosting, the labels should read "Forms + Basic." and "Forms + Digest.". With IIS hosting, the ASP.NET labels should be collapsed.